In the print preview, the "print all classes" toolbar button is meant to print the current report once for every class, but every copy comes out with the data of the class that is open in the main window. The class chosen for the preview is also ignored when pages are built: the index is range-checked but the main form's current class is what gets printed. The preview and printing should always use the class the preview was opened for. The all-classes print should produce one correct printout per class and then leave the preview showing the original class.

Right now the preview form keeps `selectedklassenidx`, but almost nothing reads it except for range checks. The data preparation near the top, the later block that gathers area names, the try block that follows, the page-size calculation, and each `PrintPage_*` handler (seating plan, notepad, the student lists, and the two large handlers further down) all get their class from `this.mainform.klassen[this.mainform.currentklassenidx]`. The comment in the first block says it outright: selectedklassenidx is only range-checked. So whatever class the preview was opened for, the output shows the main form's current class.

`toolStripButton1_Click` depends on that index. It loops over all classes, sets `selectedklassenidx = i` and calls `doprint()`. Since the handlers read `currentklassenidx`, every pass prints the same class. Setting the field alone would not be enough even if the handlers read it, because the prepared data, such as the area names and paging state from the setup code, was built once for the original class.

My fix has two parts. First, every place that currently reads `mainform.currentklassenidx` for the printed class should read `this.selectedklassenidx`. The "schuelerverwaltung" override stays exactly as it is, still taking the class from `frmklassenverwaltung.currentklassenidx`, because that list is tied to the class selected in that window and not to the preview. Second, in the button handler I call `showprintpreview` for each class with the existing `bereich`, `flags`, `database.printformsettings`, the index `i` and `true`, and then `doprint()`. Afterwards I call it once more with the saved original index. This uses the same rebuild path as after the page setup, so each class gets fresh data and its own page handler. I did not choose to reset only the paging counters by hand, because that would repeat what `showprintpreview` already does and could drift from it. I still need to check that `showprintpreview` with that final argument only rebuilds and does not open a second window or a modal dialog each time, and that it stores the passed index in `selectedklassenidx`.

On edge cases: the setup code still returns false when the index is out of range, so an invalid index fails early, as it does now. Classes with no students are already handled in the two large handlers, which check `klasse.schueler.Count == 0` and stop with `HasMorePages = false`. With "schuelerverwaltung" flags the loop would print the Klassenverwaltung class once per pass. That is how it behaved before, and I leave it alone. The size calculation that walks `klasse.sitzplan.sitzplanitems` will now measure the selected class's seating plan, which is what the preview should show.

Restoring the original index at the end matters. Without it the preview would be left on the last class in the list after printing, while the user expects to see the class they opened it for.

A test should open the preview for a class that is not the main form's current class and check that the rendered pages contain that class's students and seating plan. It should also run the all-classes print with a print controller that captures output and check that each job carries a different class's data, in list order. Finally it should confirm that `selectedklassenidx` and the preview content are back on the starting class afterwards.